After a farmer's record is reset or cleared, the credit book copy and declaration image boxes stop working. Loading the next farmer's documents then fails or shows nothing. Resetting the form should empty those two boxes but leave them ready to show the next farmer's scanned documents.

Two reset paths in this form, one near the top and one further down, call Dispose on pictureCreditBookCopy and pictureBoxDeclaration. The other boxes, pictureBox1 and pictureBoxKhasra, only have their Image set to null. Disposing a control that stays on the form destroys it for good. Any later attempt to assign it an image for the next farmer then hits a dead control. The comment at the first site even warns that later code must not reach these boxes again, yet the form's workflow does reach them. In the second path, pictureBoxDeclaration.Image is also set to null right after the box is disposed, which touches the disposed object.

The fix is to clear the Image, as the neighbouring boxes already do, and not to dispose or recreate the controls. I'll rewrite the comment to match. In the second path, the separate Image = null line already clears the declaration box, so its Dispose call goes and the credit book copy box gets its own Image = null. A possible follow-up is whether the old Image objects should be disposed to free file handles; that needs a look. A test should reset the form twice in a row and load images after each reset, checking that both boxes display them.